The DalsaTra integrator and the core data mapping have dead or redundant locals that clutter the code and raise compiler warnings. One is an unused message value, another a throwaway string variable, an unused dictionary, and an alias of the acquirer. The wanted outcome is cleaner code that behaves exactly as it does today.

In the field-handling method, `messageValue` is read from `communicationData.CurrentMessageValue` right after `UpdateIntegratorState`, and nothing later reads it. The TLS params builder puts the concatenated string into `stringBuilderTls` only to return it on the next line. The name also suggests a StringBuilder that does not exist. In `GetInitialGroupOfParameters`, a `dictionary` is created and never used, because the method returns `GetGroupOfParameters(lines)`. In the core data class, `x` is just a copy of `Acquirer` used in one half of the condition.

I am removing these rather than putting them to use. Nothing needs them, and they only mislead readers. I need to check that the `CurrentMessageValue` getter has no side effects before I drop the read. The acquirer check must still pick `response.DocNumber` for 2 and 8. A test should pin that, and also the exact TLS string returned when a token is present, and the empty string when it is not.